Several identifiers in the fight code are misspelled. This includes the skill-effect constants for reducing enemy evasion, crit-hurt targeting, the enemy-death bonus and the position damage bonus. It also includes the energy dictionary on the skill result, the crit-hurt flag on skills, and the camp restraint helper on the saver class. The typos ("Dnemy", "Enermy", "Cirt", "Activi", "enegy", "Restain") make the code hard to search and easy to misuse. They should be spelled correctly everywhere, including the tests. Game behaviour must not change: the same skill codes, buff names and damage factors as today.

The FightConsts class maps single- or double-letter skill codes to named constants. Skill parsing switches on those names, and resolution reads fields such as cirtHurted on AllSkill and enegyActivity on SkillReturn. Several of these names are misspelled: ReduceDnemyMiss for "Q", CirtHurted for "X", EnermyDeadAddSelf for "DD", and AddActiviDamage for "WW". The camp helper Saver.isRestain is misspelled as well, and it is used both to scale "j" damage and to add to the hit chance. Nobody grepping for "Enemy" or "Crit" finds these, and the neighbouring constants are spelled correctly (ReduceEnemyCrit, ReduceActivityDamage). That mismatch is what causes the confusion.

The fix is a straight rename, nothing more. I keep every string value exactly as it is: "Q", "X", "DD", "WW" and the "i_Down" buff name are data that skill tables depend on. Changing those would break existing configuration. I also keep the local variable enemyDeadAdd and the AllSkill field of the same name, since they are already spelled right. The cirtHurted local becomes critHurted to match the renamed field. I considered leaving obsolete aliases for the old names. But these are all members of our own static classes and plain data classes, so a clean rename that updates every reference is simpler. It also doesn't leave two spellings to drift apart.

Inside this file the references sit in several places. There is the dictionary that maps constants to buff names and the first switch that sets the boolean flags. There is the assignment into allSkillGroup and the second switch that fills type, algorithm and num. There is the pointEffect switch that sets skipThisKey. There is the reset of the Skillr dictionaries and the loop that sums "m" energy per position. There is the merge of selfPerSkill results into Skillr. And there are the two isRestrain call sites, one scaling damage and one inside the miss comparison. The miss comparison has to stay exactly as it is apart from the name: the roll must exceed target Miss[1] minus the sum of attacker Hit[1] and the camp bonus, or exceed 0 when noMissAttack is set.

Outside this file, SkillReturn.enegyActivity, AllSkill.cirtHurted and Saver.isRestain have to be renamed together with their callers, and the test that calls isRestain needs updating. Other files probably read energyActivity or critHurted too, for example whatever applies energy changes to heroes after a skill resolves. I still need to search the whole project for each old spelling. In C# a missed reference fails to compile, which helps, but any place that resolves members by name through reflection or serialization would fail silently. That needs a look.

One edge case: "WW"'s constant name now reads AddActivityDamage, next to the existing ReduceActivityDamage. I should confirm no other constant already uses that name. The same goes for EnemyDeadAddSelf and ReduceEnemyMiss, where a duplicate const would fail to compile anyway. The case labels must stay distinct, and they do because the underlying strings are unchanged.

The existing restraint test should keep pinning the values under the new name. Kind 1 gives 1.3 when camps 1→2, 4→1 and 6→5 restrain, and 1.0 otherwise. Kind 2 gives 15 for 5→6 and 0 for 3→2. Beyond that, a test that parses a skill with codes "Q", "X" and "DD" would be worth having. It would check that the result has the "i_" type, critHurted and enemyDeadAdd set. That shows the renames did not change how skill data is read.